The hand IK test in the Tests namespace looks up the Soldier's SetHandIk component by name three separate times before changing its fields. That makes the test noisy and lets one intent turn into several lookups. Tidy it so the test reads clearly, while checking exactly the same behaviour.

Right now the test calls Find<SetHandIk>("Soldier") once to turn ikActive off, then twice more to clear leftHandObj and turn ikActive back on. Each call is probably a scene lookup that returns the same component. The repetition hides that all three writes go to one object. It also means that if the lookup ever resolved differently between calls, the test could be changing a different instance from the one it thinks it is. The Animator is already fetched once into hands and reused, so doing the same for SetHandIk fits the existing style.

I'll fetch the component once into a local named ik and reuse it for the three assignments. The waits stay as they are, and so do the weight assertions: 1 first, then 0 after disabling, then 0 after clearing leftHandObj and re-enabling. The check that no log line starts with "Error" stays too. Nothing outside this test needs to change, and what the test checks stays the same.